The network receive and error-handling code compares against bare numbers: 0x43 for a leading 'C' in short responses, and 10054 for a forcibly reset connection. Readers have to know ASCII and Winsock codes to follow it. The same checks should say what they mean, with no change in behavior.

The receive path checks whether rcvdBytes[0] equals 0x43 and bytes is under 50. It then decodes the buffer as ASCII and looks for "CIP Lockout". 0x43 is just the character 'C', the first letter of that prefix, so a char literal states the intent directly. The C# comparison between a char and a byte promotes both to int, so the result is the same. In the socket exception handler, 10054 is the Win32 code for a forcible disconnect. SocketError.ConnectionReset carries that same value. Cast to int, it compares cleanly against se.ErrorCode and keeps the existing "w32 forcible disconnection" comment meaningful.

This belongs to a broader cleanup that replaces magic numbers with named delimiters and character literals in the parser and the stream code. I keep the edit purely mechanical. The existing tests for lockout detection and reset handling should still pass. A test could feed a short buffer beginning with "CIP Lockout" and raise a SocketException with ConnectionReset to confirm both branches still fire.